The string-table lookups in the star-resource monster dialog still use the old Str_DicEnum keys (Str_EnermyAppeared and Str_PlayerAppeared). The wider code is moving every StrDicField lookup onto one shared key set. This dialog needs to follow so its "enemy appeared" tips keep resolving to the intended text. Behaviour should stay the same.

StarRsMonsterDlgMain sets uiTip.text from Table<StrDicField>.GetField, passing Str_DicEnum values cast to uint. There are two places. One picks the monster or player message by StarRsEnemyType. The other shows the player message when a target player is displayed. Other callers are being moved onto the single STRDIC_TYPE key set: the in-run award UI, alliance member labels, and share-failed tips. So this dialog's use of Str_DicEnum is one of the stray references to the old per-feature enums. Those old enums should go away rather than be kept alongside the new one.

The fix swaps Str_EnermyAppeared for STRDIC_TYPE.StarRsMeetMonster and Str_PlayerAppeared for STRDIC_TYPE.StarRsMeetPlayer, keeping the uint cast and mStrContent access. I still need to check that the numeric values of the new keys map to the same table rows as before. If they don't, the tip text changes silently or GetField returns nothing. A quick test should open the dialog for each enemy type, and for the target-player path, and confirm the expected text appears.